On the data page, when the drive read fails partway through an update pass, the failure is swallowed silently. The list may be left mid-update, the progress bar stays partly filled, and nothing reaches the log. Failures should be logged as errors, and the page should end the pass cleanly.

Today UpdateList in the K01 data page wraps the whole pass in a try with an empty catch (Exception). On the success path it calls listGalil.EndUpdate() and resets progressBar1.Value to 0. A read error skips both of those steps, so the list control is probably left inside BeginUpdate and the progress bar stays at whatever value it had reached. No one learns why the rows stopped changing.

I'll keep the current partial-update semantics: rows already read keep their new values and later rows stay as they were. I'm not rolling anything back. The catch will repeat the cleanup and add an ERROR entry to the platform's "Log" manager prefixed "DATA: ", with the exception message included. A finally block would also reach the cleanup, but the log call still belongs in the catch. I'll also update the comment. The test connects to an ICSC server and then disposes it before clicking button1. It pins down two things: the progress bar reads 0, and the log holds an ERROR item starting with "DATA: ".